Clearing the furthest unlocked level on DustWall, IceWall or DustCastle does not reliably unlock the next one. For example, finishing DustWall level 2 while the saved cap is 2 should raise DustWall_MaxLevelCount to 3 and save it, but the cap can stay put, so players get stuck. Two related rough edges should be fixed at the same time. Opening the settings panel should be recorded the same way other pause buttons are. When the timer runs out, the game should finish the round completely, just as it does when a round ends any other way.

The level-clear branch raises the unlock cap only when the scene name matches and XM_Data's per-map current level (DustWall_CurrentLevelCount and its siblings) equals that map's MaxLevelCount. Those XM_Data fields are separate from the level actually being played. They are probably set by the menu flow, so they can be stale or unset when the level starts another way. The level the controller really runs is its own CurrentLevelCount. AI already reads it through XM_GameControl.Instance to scale difficulty. I'll compare CurrentLevelCount against each map's MaxLevelCount and keep the scene-name guards. That is better than trying to keep XM_Data's current-level fields in sync, because it only depends on the value the game is actually using. The edge cases stay as they are: replaying a lower level must not bump the cap, and only a strict equality with the cap triggers the increment and the PlayerPrefs write.

In the settings-button handler, the code plays the button sound and pauses time but never sets hasClickSettingBtn. I'll set it to true before pausing. What reads that flag still needs a look, so I know whether anything should clear it again when the panel closes.

The time-out path schedules a vp_Timer whose callback cancels it and calls OnGameOver, then updates ammo and fills the "TIME OUT!" labels, but it never calls GameIsOver. I'll schedule GameIsOver through a second vp_Timer handle after 2 seconds, cancelling that handle inside the callback the same way the existing timer does. I still need to check what delay the existing OnGameOver timer uses and whether GameIsOver is safe to run after it. I also need to make sure GameIsOver cannot run twice if another end-of-round path fires too.

Tests should pin these down. Set DustWall_MaxLevelCount to 2, play DustWall level 2 and kill every enemy, then expect the saved cap to be 3. Ideally also check that clearing a lower level leaves the cap unchanged.